The big map's scene builder constructs its own pointing-hand gesture and its own generals' detail panel by hand. Both copy what the battle hint hand and the shop detail panel already build, so the copies can drift apart. It also finds the touch controller with a name lookup, even though the scene setup has just created that object. I want the big map to use the same construction as the battle hand and the shop detail panel, and to get the touch controller directly. Its hand should keep its own object name, and the rest of the behaviour should stay the same.

The big-map builder makes the "UI_Gesture" object itself. It places the object at the UI origin, makes it look at the camera, sets its alpha to zero, adds a UIGesture, and creates TopPos, RightPos, WenZhi and three Text children. Further down, the generals' selection builds a UIShopItemDetail inline: IconMain, IconRight, Title, and a WenZhi list with UIListAutoMove at speed 0.1, loop interval 2, item spacing 0.04 and view length 0.4. Then it wires menu.WuJiangDetail and forms.WuJiangDetailList. A Gesture(ui) helper and a Detail(go) helper already exist for the battle hand and the shop, so this is duplicated work. UIMapDrag also takes its touch controller from GameObject.Find("TouchControl").

The Gesture helper hard-codes the name "UI_Gesture_Game". So I'll give it a name parameter, pass "UI_Gesture_Game" from the battle call and "UI_Gesture" from the big map, and keep both objects distinct. A caveat: the helper places the hand at (0, 2, 0.1) with a 0.1 scale and leaves it waiting above the screen. The inline version sat at (0, 0, 0.05) and was made transparent. I need to check that UIGesture positions the hand itself when a guide shows it, so that the big map guide still looks right. I also need to check whether the helper's child positions match the old TopPos and RightPos offsets.

For the detail panel, I'll call Detail(detail) and read WenZhiList off the result for forms.WuJiangDetailList. Before I rely on it, I still need to confirm that Detail sets the same auto-move and list values the inline code set. I'll widen both helpers' doc comments to name their new callers.

For the touch controller, the setup already calls Add<TouchControl>. I'll store the result in a static touch field next to clicks and numbers, and use it instead of Find. Another builder declares a local named touch from the same Find call. That local would shadow the new field, so it goes, and the code there uses the field. The field is assigned before the builders run, so ordering should be fine.

A test should pin down these things. UIMapDrag.touchController is the very TouchControl the setup created. The big map's hand is named "UI_Gesture" and the battle's hand is "UI_Gesture_Game", as two separate objects. sc.UI_Gesture and sc.UI_Gesture_Game are assigned. forms.WuJiangDetailList is the same list as menu.WuJiangDetail.WenZhiList.